The Elastic sync code is hard to read and easy to get wrong. The scheduled queue task and the drain check compare against bare numbers (a 500-row claim size, a 100,000-product "large catalog" cutoff), and the queue writer hard-codes a 3-second debounce in several places. Several names also mislead: the "mapping-version" string is a rebuild reason, not a key; the flush method's name does not match what its summary says it flushes; and the parsed rebuild-failure value is read through anonymous tuple positions. I want these cleaned up so intent is obvious and shared limits cannot drift apart, with no change in behaviour.

Right now `ProcessIndexQueueTask` keeps draining the queue while `result.Claimed` is at least 500 and the time budget of `QueueTimeBudgetSeconds` has not run out. The drain check elsewhere treats `Claimed >= 500` as "a full batch, more is probably waiting". Both places encode the same idea, the size of one claim batch, as a bare literal. If the claim size changes in one place, the loop exit and the `MaxClaim`/`Partial` decision silently disagree. The watermark reconcile path has the same problem with `> 100000` as the large-catalog cutoff. The queue writer also repeats `AddSeconds(3)` in three enqueue paths for the not-before debounce.

My fix is to move these numbers into shared defaults, `ElasticDefaults.QueueClaimBatchSize`, `LargeCatalogProducts` and `QueueDebounceSeconds`, and reference them everywhere they are used. I don't want new private constants in each class, because that keeps the duplication. The whole point is that the loop's break condition and the drain check read the same value. These constants have to hold 500, 100000 and 3, or behaviour shifts. `ProductIdChunk` in `QueueWriter` is also 500, but it chunks product IDs for writing and is not the claim batch. I'll leave it alone rather than tie two unrelated limits together. Whatever code actually does the claiming probably has its own limit too. That still needs a look, and ideally it reads the same constant.

The renames are the other half. `MappingVersionKey` is compared against a `reason` argument, so `MappingVersionReason` says what it is. Its string value, "mapping-version", must stay exactly the same, since callers pass it in. `FlushTraceCountersMaybeAsync` has a summary that says it flushes the buffered zero-result search log, so I'll call it `FlushZeroResultLogAsync` and update its one call site in the execute path. The local `status` holds the watermark read from `WatermarkKey`, so it becomes `watermark`. `failureUtcRaw` is the whole stored failure value, not only a UTC time, so it becomes `failureValue`.

The result of `ParseRebuildFailureValue` is read through `Item1`, `Item2` and `Item3`, which hides that these are the attempt time, the elastic signature and the failure count. I'll switch to `attemptUtc`, `signature` and `failures`. For that to compile, the parser's return type must declare those element names, so I need to check it and name them if it doesn't already. The name `attemptUtc` also appears as a local in the surrounding method, passed to `IsWithinBackoff`. Accessing it as `failureEntry.attemptUtc` avoids a clash, but it's worth reading carefully so the two aren't confused.

I'll apply the same kind of cleanup in the neighbouring classes. In `QueueWriter`, `_guard` becomes `_docStateGuard`, and `SkipOnlyWithinEnqueueBatchTicks` becomes `RecentHintWindowTicks`, keeping its value of 600_000_000. The loop variables `at` and `kv` get descriptive names. In `DocStateGuard`, the delete lambdas use `state` instead of `d`. All of these are pure renames.

A test should pin down that nothing moved. The pass loop must stop when fewer than the batch size are claimed and continue at exactly the batch size. The drain check must report `MaxClaim` at the batch size and `Partial` one below it. The reconcile must skip inside the long interval only when the expected product count is strictly above the large-catalog cutoff. Enqueued items must get a not-before time three seconds ahead. A rebuild request with reason "mapping-version" must still take the mapping-change path, with the failure signature and backoff read correctly from the parsed tuple.